The data access layer fails on MySQL and MariaDB. The IsExist checks throw an invalid cast, because the count comes back as a 64-bit value and not an int. Deletes by where-conditions or by key fail, because the statement is written without FROM, which these servers reject. Both should work on MySQL/MariaDB and still work on the existing databases.

The two IsExist overloads run a scalar query and unbox the result with (int)db.ExecuteScalar(comm). That works where the provider returns a boxed Int32 for the count. MySQL's COUNT(*) comes back as a long, though, so the unbox throws an InvalidCastException. I'll use System.Convert.ToInt32 instead, which handles Int32, Int64 and decimal alike. A long cast or a type check would only move the problem to another provider. A count that overflows int is not realistic for an existence check. The delete paths build their SQL as "DELETE {0} WHERE {1}". SQL Server and Oracle accept that shorthand, but MySQL requires "DELETE FROM". Writing FROM is standard and also valid on the others, so one string fixes both delete methods with no provider switch.

Other places in the file that cast scalars, such as GetCount or GetMaxId, probably need the same check. Tests against a MySQL database should confirm that IsExist returns true and false correctly by id, by field and by where-fields, and that Delete by id and by a Like condition returns the affected count and really removes the rows.